Two test classes, the PDFBox tests and the recognition batch tests, each carry their own near-identical copy of the logic that re-runs a test in a child process from a temporary program folder. They need this because the program only finds certain files (the PDFBox jar, the barcode DLL, the OCR engine folder) beside the running executable. The copies differ only in their environment variable, temp folder prefix, copied entries and timeout, and any further test that needs this would have to paste a third copy. The wanted outcome is one shared way to do this that every such test can use.

Today each of the two classes holds a private function, RanInProgramFolder(test), plus a ChildVar constant and a bin field that points at out/bin relative to the base directory. The function returns False at once if the child variable is set. Otherwise it creates a GUID-named folder under the temp path and copies every xunit* file from the runner's folder into it. It copies or links the needed out/bin entries, then starts mono on the copied xunit.console.exe with -noshadow and -method for that one test, with MONO_IOMAP=all. It waits, kills the child if it hangs, and asserts that the exit code is 0 and that the output contains "Total: 1, Errors: 0, Failed: 0". In the PDFBox class the entry is the single file pdfbox-app-Latest.jar and the wait is 180000 ms. The recognition class copies SoftekBarcodeNet.dll, symlinks tesseract-ocr-5.50 with ln -s, and waits 300000 ms.

These are the same procedure with different parameters. I want a single function in the shared test environment module. It takes the fully qualified test method name and a ParamArray of out/bin entry names. Each entry decides for itself how it is placed: if a directory of that name exists in bin it is symlinked, otherwise the file is copied. That covers both current callers without a flag. The folder is linked, not copied, because the OCR folder is large and the recognition test already links it.

I pass the full name, such as "DraviVo.Tests.PdfBoxTests.Text_layer_is_extracted_through_PDFBox", rather than NameOf plus a hard-coded class prefix. A module-level helper cannot know the caller's class. Reflecting on the stack to find it would be fragile, so the caller states the name. The cost is that a renamed test method no longer breaks compilation here. A wrong string would make the child report zero tests run, and the "Total: 1" check would then fail loudly, so a stale name still surfaces.

Both classes will share one child environment variable. That seems fine: the child only ever runs one method, and inside it every call must return False. The separate variable names served no purpose. The assembly location now comes from GetType(TestEnv), which is the same test assembly. The temp prefix becomes a neutral one. The timeout has to be one value, so I take the longer 300000 ms. The PDFBox tests can then wait longer before being killed, which only matters for a hung child. Each class then loses its ChildVar constant, its bin field and its private function, and both PDFBox facts and the recognition fact call the shared helper. I should probably also check whether any other code in those classes still uses bin; the lines I'm changing suggest not.

Edge cases stay as they were. A missing out/bin entry throws from File.Copy before the child starts, and the Finally still deletes the temp folder. Directory.Delete on a folder holding a symlink to a directory should remove the link and not the target, as the recognition test already relied on. The ln call is still Unix-only, which matches running under mono.

For testing, the existing facts exercise the helper themselves. The PDFBox text-layer and page-split tests must still pass through the child with only the jar copied. The recognition test must still pass with the DLL copied and the OCR folder linked. I should also confirm that the temp folder is gone afterwards and that a failing child turns into a failed parent assertion showing the child's output.